The test fixture for RootDockDebugTests keeps the tool dock in a private field, but no test appears to read it after setup. That adds clutter and may trigger unused-member warnings. The fixture should hold only the state its tests actually use.

The constructor builds a ToolDock titled "Tools" that holds _explorer and a second Tool. It stores the dock in the readonly field _tools, and its only use is to place it in the root's VisibleDockables next to _splitter and _floating. The tests reach the explorer, the splitter and the floating root through their own fields. Nothing seems to need the tool dock itself, so the field just widens the fixture's state and probably draws an analyzer warning about an unused private member. Before I remove it, I still need to search the class to confirm that no test method references _tools.

The simplest fix is to make the dock a local variable in the constructor. I pass it straight into the root's VisibleDockables in the same position, so the layout and the order of dockables stay exactly the same. Keeping the field and adding a test that uses it would only invent a need that doesn't exist. No other code changes. The existing tests should pass untouched, which shows the tree is still built the same way.